When the mixer material sync from MES fails partway through paging, because a page returns a non-success status or a response has no result, the cache gets overwritten with the partial data collected so far. A failed sync should leave the existing cache untouched, so downstream lookups keep the last complete material list.

The sync loop pages through the MES endpoint with client.GetAsync, parses each page with JsonDocument and deserializes "records" into MesMixerMaterial. When a page responds with a non-success status, or the root has no "result" property, the loop just breaks. Execution then probably falls through to the code after the loop that replaces the cache with whatever pages were accumulated. A transient failure on a later page would silently shrink the cached material list. I want both failure exits to return from the method instead, so the cache-replacement step never runs on incomplete data. The warning should also say that the old cache is kept.

I am not changing the normal termination condition, the one for an empty or last page, because that must still break and commit. I still need to check what the method does on exceptions and whether its callers rely on it always updating. A test should use a fake handler that fails on page two and assert the previous cache contents survive. It should also cover a response without "result".